The creditor service's sales tax code check, which requires an active code belonging to the company's sales tax method, needs to sit with the creditor update logic that uses it. It must stay defined exactly once in CreditorService so the project builds.

Today validateSalesTaxCode is a private member of this part of the partial CreditorService. It queries SalesTaxCodeDTO joined to Company on the sales tax method. It throws SalesTaxCodeNotValidForUnit unless the code matches the given id, belongs to the given company's method and is active. The other part of the class, which holds the creditor update code and is adding an import of the SalesTax DTO namespace, is taking the same method with an identical body. Because the parts of a partial class share one member set, keeping both copies would be a duplicate definition and would not compile.

So I delete the method here and leave nothing in its place. I do not rename either copy, since one check under one name is what callers expect. Behaviour stays the same: same query, same message. I still need to check that any callers in this part resolve to the relocated method. Tests should confirm that the creditor PATCH route still rejects requests as before.